The ALDAMWS client proxy has three asynchronous operations: DynmaicRendering, GenerateLowResolutionFiles and DynmaicRenderingWithProcessingRules. For these, a handler attached to DynmaicRenderingCompleted, GenerateLowResolutionFilesCompleted or DynmaicRenderingWithProcessingRulesCompleted is never called when the call finishes. The result, any error and the cancelled flag are lost, so callers that use the async pattern wait forever or silently miss failures. Each operation's completion should reach the handlers subscribed to its Completed event, carrying the results, error, cancelled flag and user state. The ALArtworkProducerWS proxy has the same problem and needs the same fix.

Each completion callback in this proxy, such as OnDynmaicRenderingOperationCompleted, takes the InvokeCompletedEventArgs it is given. It then tests a field, and only when that field is non-null does it invoke it with a typed CompletedEventArgs. The fields are agd, age and agf, one per operation, and their role is unclear. Callers subscribe through the public DynmaicRenderingCompleted, GenerateLowResolutionFilesCompleted and DynmaicRenderingWithProcessingRulesCompleted events. So those short-named fields are probably not what those subscriptions fill. If so, the null test always fails and every completion, errors included, is dropped without a trace.

The direct fix is for each callback to test and raise its own public event, as the usual generated proxy shape does. The three callbacks keep everything else: the cast of arg and the way Results, Error, Cancelled and UserState are forwarded. I could instead route the events' add and remove accessors through the existing fields. But that keeps an unclear indirection for no gain, and the callbacks should simply name the event they raise. Before deleting agd, age and agf, I still need to check whether anything else in the project reads or assigns them. The check-then-invoke pattern reads the event twice, so a handler removed between the two reads could cause a null call. That is how the surrounding code is written, and I keep it consistent rather than change it here.

The ALArtworkProducerWS proxy has the same defect in its callbacks for DeleteArtworks, GetAllArtworks, GetArtworkDetails_NSearch and GetArtworks, through the fields oe, of, og and oh. Those callbacks get the same correction. Other proxies probably share the pattern and are worth a sweep.

A test should attach a handler to each Completed event, start the Async call, and assert three things: the handler runs once, it receives the sender, and the results, error, cancelled flag and user state arrive intact. A second test should confirm that finishing with no handler attached does not throw.